The title screen now sends a first start, where the tutorial was never finished, into the tutorial instead of the main menu. The test helper still starts every game with fresh prefs. Tests that expect to reach the main menu after the title would stall or end up in the tutorial. The helper needs a way to start as a returning player who has finished the tutorial.

TestGame.Start makes a fresh temp data directory and calls Restart, so prefs start empty. StartAtMainMenu relies on Start and then RunToMainMenu. With the title now checking "tutorial_complete", an empty prefs store means a first start, and the title hands off to the battle transition with Sgt Slam. Nothing would ever reach the main menu. Seeding the pref inside each test after boot would be too late, because the title reads it during the startup flow. So the pref has to be written before Restart.

I'll add an optional tutorialComplete parameter to Start that defaults to false, so first-start behaviour stays testable. When it is true, I point GAME_DATA_DIR at the new directory, call Engine.Reset so PlayerPrefs writes land there, and set "tutorial_complete" to 1. StartAtMainMenu passes true, and so do callers like BootTests that expect the main menu. A test should confirm the story, then the title, then the main menu for a returning player. The false default still needs its own check that a fresh start goes into the tutorial.